The sine generator's constants are written as opaque literals: the speed is a hand-typed float expansion of pi, and the update wraps elapsed time with a bare 1f. The SINE_PERIOD constant already exists for that purpose. The code should read as what it means and keep the same behaviour.

Right now SineGenerator declares SINE_PERIOD as 1f but never uses it in Update. The wrap check compares _elapsedTime against a literal 1f and subtracts a literal 1f. SINE_SPEED is a cast of 2.0 times a long decimal that is pi rounded to float precision. A reader can't easily tell that this is one full turn per period. The literal and the named constant could also drift apart if someone later edits only one of them. I'll write the speed as 2f times Mathf.PI and use SINE_PERIOD in both the comparison and the subtraction.

The value should be the same or differ by at most the last float bit, because the literal is pi at float precision. The phase and the output should not change in any way that matters. A const built from Mathf.PI is allowed because it is a constant expression. The >= comparison and the single subtraction per frame stay as they are. A test should pin that the output at sample times matches the old output within a small tolerance, including just past the wrap point.